The collaboration server tests are flaky. The startup test polls the web port before the program has finished starting, and when the program fails to exit after SIGTERM the assertion gives no clue why. The presentation test also ignores a message the other participant now receives. The tests should pass reliably and, when they fail, show the program's output.

Right now the startup test starts the server process and calls BeginOutputReadLine, but nothing consumes the output. It goes straight to WebServerAnswers with a 15000 ms budget and then reads output.txt. If startup is slow, the race makes the test unreliable. When WaitForExit(10000) returns false after the SIGTERM, the failure message is empty. I want to collect every stdout line into a BlockingCollection through OutputDataReceived, mapping a null Data to an empty string, because the final event carries null. Then I wait, taking one line at a time with a 15000 ms timeout per take, until a line contains "xsockets running on". Using TryTake with a timeout means a silent process still cannot hang the test forever. The same collection, joined with newlines, becomes the message of the exit assertion, so a stuck shutdown shows what the server printed after the lines the wait already took.

In the presentation test, the other participant probably now receives a SetLanguage message right after StartPresentation. Expect reads messages in order, so the following ClearHelp-related expectations would misalign unless that message is expected explicitly. I'll add the expectation right after StartPresentation.